The "Печать" (Print) button on the main form's toolbar shows no drop-down arrow. Users cannot tell that it opens a menu, and they cannot easily reach the print options inside it. The button should show a visible, separately clickable arrow for its drop-down, as other menu buttons do.

The tool named toolToolbarSettings has the caption "Печать" and the printAppearance image. Its DropDownArrowStyle is set to DropDownArrowStyle.None, so Infragistics draws it with no arrow. It probably carries a list of tools, so nothing on screen tells the user a menu is there. With no arrow the whole button acts as one target, and the user has no separate place to open the menu.

The fix is to set DropDownArrowStyle to Segmented. That draws a split arrow beside the button, so the main part and the drop-down part are separate targets. I choose Segmented over Standard because a split button fits print best: click for the default action, arrow for the options. I still need to check that something handles the button's main click, because a segmented button with no main action would feel broken. The caption and image stay as they are. Any check of this is mainly by eye: the arrow segment shows and opens the menu.